When the player buys several store items in quick succession, each purchase spends crystals on the server, and the replies can arrive in any order. The game's cached crystal balance then ends up as whichever reply landed last, which may be stale. A spend made elsewhere can also go unnoticed until the game's own slow poll. After a burst of purchases, the cached balance should match the server's promptly and not depend on reply order.

Today SpendCrystals sends /crystals/spend. On a good reply it writes that reply's balance into the cache with UpdateCachedCrystalBalance and calls onSuccess. On a refusal it refreshes the balance with UpdateCrystalBalance(null) and calls onFailure. Each reply carries the balance as of that spend. With three buys in flight, an earlier reply arriving last overwrites the cache with a higher, outdated number. A spend from another client also stays invisible until the regular poll, which the test notes runs on 180 s of game time.

I don't want to re-ask the server after every spend, and comparing or ordering the reply balances can't account for spends made elsewhere. So I'll keep a static count of spends in flight. Each good reply still updates the cache. When the count drops to zero, whether that reply succeeded or was refused, I ask the server again, so the final value is authoritative. A refusal while other spends are pending now defers its refresh to the last reply. I'll decrement and trigger the refresh before calling onSuccess or onFailure, so callbacks that start new spends don't confuse the count. I still need to check that Call always invokes its callback, even on transport errors, or the counter could stay stuck above zero.

The test should tap buy three times at once. Once the server shows 20, it spends 5 elsewhere. Then it requires cash to rise by 3000 and the cached count to reach 15 within a short bound, well before the poll. The later part changes to spending 10 instead of 35, so the cached 15 versus the server's 5 still exercises the refusal path.